The report update code in DrariRia.Update.Report no longer builds against the current Vallalia reporting library. The Bilanz report type names have changed, and the base report-loading call no longer takes the extra trailing argument. The update routines should compile again and keep their behaviour.

This file filters Bilanz reports by checking `repBil.BilanzType` against `ReportBilanzTypes.BilanzKonto` and `BilanzListeKapital`. Only those reports get a `ReportSettingsBilanz` built through `ReportUtils.CreateSettings`. Those enum members are probably gone from the current library. I'm mapping them to `Gliederung` and `Kapitalkontenentwicklung`, the same mapping the export side uses, so import and export keep treating the same two report kinds specially. I still need to confirm that the mapping is one-to-one in meaning and not just a rename that happens to compile.

The cleanup step calls `LoadReports(ArchivKennzeichnen.Basis, new ReportTypes[0], null)` to find existing reports that should be deleted. The trailing `null` argument has to go to match the current signature. I'll do this in step with the export code, which makes the same change. A check should confirm that reports missing from `updatedIds` are still removed. It should also confirm that settings are still created for both Bilanz types after the rename.